The grid's model class and its members have names that say nothing: the class is `ap`, and its members are `bc_`, `vc`, `ve`, `ba_`, `cb`, `cd`, `d`, `ar` and others. Code that works with the model, such as the data-binding class `ba`, the new-row handler and `CellRange`, is hard to read and easy to get wrong. The model and its members should have names that describe what they hold and what they do. The behaviour must not change at all.

Today the binding class `ba` holds a reference to the model `ap`. It reaches the row collection through `vc` and the owning grid through `bc_`, and it sets a caption through `cd`. In its binding code it writes each property's name into the last fixed row. In `HoldsItem` it subtracts `vc.Fixed` from the row. `Rebuild` sets `ar_` on the grid and resizes the rows, and `OnListChanged` invalidates `bc_`. None of that is wrong. It is only opaque. The model's own doc comments already explain some members: one holds the contents of the cells and another is true while a data source is bound. So the names can follow those comments: `GridModel`, `Owner`, `Rows`, `Styles`, `DataSource`, `GetData`, `SetData`, `IsOutside`, `IsBound`.

I'm doing a pure rename and no restructuring. The class `ba`, and members like `xs`, `f()`, `j()` and `ar_` on other types, keep their names for now. Renaming everything at once would widen the change and make it harder to review. Inside `ba` I only update the uses of the model's type and fields. The logic stays identical: the fixed-row check, the `r - Rows.Fixed` item index and the rebuild order.

Every other user of the model has to follow. That covers `NewRowHandler`, whose `Grid` field and constructor change type, and `CellRange`, which currently uses `global::ap`. There are probably other callers elsewhere in the project, and the compiler will find them. No test should change behaviour. The existing tests for binding, captions, new rows and cell-range data should still pass unchanged, because that confirms the rename left the behaviour alone.